The cat tests need to wait for asynchronous outcomes: the cat reaching an animation state after microphone input, or falling into the bored state after a stretch of silence. Fixed waits are either too short to be reliable or waste time. The tests need a bounded wait that passes as soon as the condition holds and otherwise times out.

Right now the test base class Igra only offers K, which runs text commands through d.Izvrsi, and helpers like Aktivan, Ispisano and Macka. The only way to wait is a fixed "wait N" command. The new cat tests check that Macka() eventually reaches 35 after speech is fed through the mic, or 14 after silence. How long that takes depends on audio detection timing. A single long wait slows every run, and a short one makes the test flaky.

I'll add a protected helper that takes a Func<bool> and a maximum number of seconds. It steps the game with "wait 0.1" until the condition holds or the time runs out, then returns the condition's final value so callers can pass the result straight to Assert.True. I step through the existing K command and don't use a real-time loop, so frames actually advance. Time is counted in 0.1 steps, so the bound is approximate, which is fine here. If the condition is already true at the start, no frames run at all.